The Firm section of the settings screen shows a "State / Zip" row, but only the state box is there. There is no way to see or edit the firm's zip code, so the stored address stays incomplete. Users need to be able to enter and change the zip.

Each Firm row is built by AddField with an index, a label, a data source, a property name and a control. Row 11 is labelled "State / Zip", yet it binds only a 40-wide TextBox to DefBO_.Address.State. Nothing binds Address.Zip, so the zip cannot be edited. AddField puts one control per row. I could add a row 12 just for zip, but that would clash with the existing combined label. Instead I'll create the zip TextBox by hand, 80 wide. It goes at x 180 and y 10 + 11 * 26, which probably matches AddField's row spacing and keeps it on the same line to the right of the state box.

The binding has to behave like the others: a Text binding to "Zip" with formatting off and DataSourceUpdateMode.OnValidation, so the value is written when focus leaves the box. The control then has to be added to Firm.Controls. I should still check whether AddField adds anything else, such as tab order or change tracking, that this control will miss.

A test should load an address with a zip and confirm it shows. It should also edit the zip, move focus out of the box, and confirm Address.Zip updates.

Separately, the DefaultDocumentFolder setter in DefaultSettings now marks the object dirty only when the value actually changes, like the other setters. A test should confirm that assigning the same value leaves it clean.